The analytic device box view is out of step with the shared data layer. The background-state enumeration now calls the "no booking" state NoBooking, which matches the BackGroundColorNoBooking colour it already paints. Image lookups through Globals.BigQuery now return their result as an output value, not an in/out one. This file still uses the old enum member name and the old argument style, so it no longer builds together with the rest of the package. It needs to match the new conventions, and the box colours and alarm corner icon must behave exactly as they do now.

In this view, each refresh switches on Environment.BackGroundState. There are two paths: one compares against the previous state, and the first-refresh path has no baseline and paints everything. The "no activity" case paints Globals.BackGroundColorNoBooking and clears ImageTopHeaderIconDX, so renaming the member to NoBooking also makes the case label match the colour it uses. The alarm corner icon comes from GetImageByID(Environment.TypeAlarm.IDImageOn, ref alarmImg). It is set only when TypeAlarm is not null and the lookup returns true. One comment says that otherwise the previous icon stays. That guarantee comes from the assignment sitting inside the if, not from the by-reference argument, so switching to out keeps it.

I am bringing all three lookup call sites in this file into line with the out signature. I am not adding a by-ref wrapper in the query layer. The sibling device view and the type-alarm settings screen are moving to out for GetImageByID, GetTypeAlarmsByWhereClause, GetFirstNotificationByIDTypeAlarm and others, and one convention is simpler than two. With out, initialising alarmImg to null is no longer required, but it does no harm, so I leave it. The method must assign the value on every path anyway. I don't rely on what it assigns on failure, because alarmImg is read only after a true return.

Elsewhere, the sibling view's NoBookingInMaintenance becomes Maintenance. Any other switch on BackGroundState and any other GetImageByID caller in the project probably still needs a look. A test should pin down four things. NoBooking yields the no-booking colour and a null icon, in both the delta path and the first-refresh path. A successful lookup sets the icon to the image returned. A failed lookup, or a null TypeAlarm, leaves the previously shown icon untouched in the delta path.